The GameManager fallback that recovers the two child camera objects of the "MainCamera"-tagged object has a needless extra `.gameObject` hop in each lookup. The lookup should read cleanly while still finding the same first and second children, so the code is easier to follow and maintain.

When Camera[0] or Camera[1] is null, GameManager looks up the object tagged "MainCamera" and takes its child at index 0 or 1. GameObject.FindGameObjectWithTag already returns a GameObject, so asking it for `.gameObject` just hands back the same object. The extra property access does nothing and makes a reader wonder whether something different is meant. I'll drop it and go straight to `.transform.GetChild(...)`. The result is the same object, child order is untouched, and the null guards stay as they are.

This is a cleanup, not a fix. If no object carries the tag, or it has fewer than two children, the code fails the same way it does now. I'm not widening the scope to handle that. The wider change touches no other files. No new test is needed beyond checking that both camera slots still resolve to the same first and second children when they start null.